The map selection screen script has become hard to read. One field has a cryptic two-letter name, and one method declares a local of the same name that shadows it and looks the component up again. The starting scroll index is computed twice for the same level. The level description type is written out with a long qualifier everywhere, and a comment has a typo. I want the script cleaned up so it is easier to maintain, with exactly the same behaviour: the same initial selection, the same material fading and the same sorting.

Start looks up the FadeMaterials component once and stores it in the field fM, and it keeps a copy of the component's original materialsToFade. The method that builds the level icons reads and replaces fM.materialsToFade: it allocates an array sized for the icons plus the original materials, fills the front with icon materials, and copies the existing ones in after them. ClearObjects puts the original array back, but it does this through a local also called fM that calls GetComponent again and hides the field. It is the same component either way, so the behaviour is correct. It just reads as if two different objects were involved, and it repeats a lookup for no reason.

I will rename the field to fadeMaterials so its purpose is clear at every use. ClearObjects will use that field directly instead of declaring its own local. The one thing to check is ordering. ClearObjects runs from the icon-building method only when objects already exist, and that method runs after Start has assigned the field. So the field is probably always set by the time ClearObjects runs. I will still look at every caller of ClearObjects to make sure none of them can run before Start. If one could, the old fresh lookup would have worked where the field would be null.

The starting index logic calls GetLevelIndex(selectedLevel). If the result is -1 it falls back to the middle of levelObjects. Otherwise an else branch calls GetLevelIndex(selectedLevel) a second time and assigns the identical value. Nothing changes selectedLevel or descriptions between the two calls, so the else branch does nothing useful. I will drop it and keep only the -1 fallback. I am not changing the fallback itself. An empty list still gives 0 / 2 = 0, the same as before.

The type MonsterBallModel.LevelDescription appears in the descriptions field, in the icon loop, in GetLevelIndex and in CurrentIndex. I want to write it as plain LevelDescription. Nothing else in the project changes with this, so I first need to confirm that the short name already resolves to the same type in this file. It might be a top-level type or come from a using directive at the head of the file. If it resolves to a different type, this becomes a real change and not a rename. I could add a using alias instead, but the short form is nicer to read only if it already compiles to the same thing.

The rest is small. The GoToScreen lookup has redundant parentheses around the as expression, which I will remove. The comment above UpdateSortButtons has a typo, which I will fix. I am not changing sortedBy, the static selectedLevel, or the ready flag. Other parts of the class depend on those, and this work is meant to be cosmetic.

Because nothing should change in behaviour, the checks should hold the existing behaviour in place. If the selected level name is present, the scroll list must start on that level's index. If it is absent, it must start at levelObjects.Length / 2. After icons are built, materialsToFade must contain the icon materials followed by the originals. After ClearObjects, it must be exactly the original array again. Selecting an index through CurrentIndex must still update selectedLevel and the level manager's active index. A clean compile, with LevelDescription resolving to the same type, is the first thing to confirm.